In the new battle pass, the reward-claim switch on `payStatus` compares against the state enum left over from the old battle pass, not the pay-type enum the new pass uses. Claimable free, gold-ticket and green-ticket rewards should follow the new pass's own pay-type values, so players get the correct reward tiers for what they bought.

The switch on `dNewBattlepassInfo.payStatus` decides which reward lists are claimable. For not-paid, only free rewards at or below the score that are not already in `freeReward` qualify. The gold-ticket and green-ticket branches also look at paid tiers. Today the case labels are cast from `eBattlepassState` (`NOT_PAY`, `GORLD_PAY`, `BLUE_PAY`), which belongs to the older battle pass. `payStatus` here is new-battlepass data, so its values probably follow `NewBattlePassPayType`. If the two enums' numbers differ, a player lands in the wrong branch or in no branch at all, and claimable rewards are miscounted.

I'll switch the labels to `NewBattlePassPayType.FreeType`, `GoldType` and `DiamondType` and leave the loop bodies alone. I'm not remapping the values with a translation table, because that would hide the mismatch and not fix it. I still need to check that `DiamondType` really is the green-ticket tier the comment names. I also need to find other places in the new pass that compare `payStatus` against `eBattlepassState` and update them the same way. A test should set each pay type with a score above some `data1` thresholds and assert the expected reward indices are counted for each branch.